When a host's own network helper cannot start, for example because another program already holds the port, the failing StartServer call returns false but leaves the host half-started and still accepting connections on the master port. A failed start should leave nothing listening.

In the host branch of StartServer, the code creates myNetHelper and returns whatever myNetHelper.Start(MPCurrentSession.HostPort, 0) reports. When that start fails, the caller gets false, but nothing is undone. Whatever StartServer set up before that point stays up. Probably that includes the listener on GFConsts.MasterPort, since the new test expects a TCP connect there to fail. Callers reasonably take false to mean "not hosting", so leaving a live listener behind is misleading.

I plan to call ShutDown() on the failure path and then return false. Simply discarding myNetHelper would leave the earlier resources open, and ShutDown is already the single place that tears the host down. One thing needs a look: ShutDown has to cope with a partly started host, and it has to stay harmless when called twice, because the test calls it again in its finally block. The test blocks the port with an exclusive UDP socket bound to loopback on MasterPort. It should pin down that StartServer returns false and that a TCP client then cannot connect to loopback on MasterPort.